Three problems in the Vault search module. Actions other than download or checkout return whatever path an earlier call left behind, so a check-in that does nothing looks like it produced a file. When the working folder itself is the target, its own files are not found: uploading a file that sits directly in the working folder and getting the working folder's latest both go wrong. And getting latest on a folder with sub-folders writes sub-folder files into the top local folder, overwriting an unrelated local file of the same name. Each of these should do what the user asked, and nothing more.

The result string, oResult, lives at module level and is shared by every call. Only download (0) and checkout (1) set it, and upload (4) sets it through its download of the added file. So a check-in (2) or any other action returns the previous call's path. That is misleading because callers probably treat a non-empty return as a file they now have. The smallest fix is to clear oResult at the start of CheckIfFileExistInVault and CheckFileLifeCycleState, so each call starts empty and only actions that produce a file return one. I also need to update the summary comment to say this.

The local-to-Vault path mapping replaces VaultWorkingFolder with "$/". The working folder location probably ends in a separator, so a path that is the working folder itself, such as the directory from GetDirectoryName for a file sitting right in it, or a folder passed without a trailing separator, never matches. It stays a local path, and GetFolderByPath fails. I will trim trailing "\" and "/" from the working folder and replace it with "$" instead. Then the working folder maps to "$", and anything under it maps to "$" plus its remainder, which becomes "$/Parts" after backslashes turn into slashes. Both the folder walk and the upload path build this string the same way, so both need the change.

In the sub-folder walk, each Folder is passed to PrintFilesInFolder with nameOfFolder, the top local folder. Files in $/Own/Sub therefore land in the local Own folder and overwrite a same-named file there. I will pass nameOfFolder plus the part of Folder.FullName past vaultFolder.FullName. That part is empty for the top folder and "/Sub" for the child. It carries vault "/" separators on a local path, which Windows probably accepts, but I want to confirm how PrintFilesInFolder combines it. Recomputing the local path from scratch with the working folder is an alternative, but slicing the vault path keeps it relative to what the caller passed.

Tests should pin each fix. A download followed by a check-in (action 2) should return Nothing. Uploading a file in the working folder root should return its path and leave version 1 at "$/Root.ipt". Getting latest of the working folder, with a file seeded into "$", should bring that file down. A folder walk on Own, where the vault holds only Own/Sub/Same.ipt, should leave a local Own/Same.ipt untouched. Seeding into folders other than $/Parts needs the test helper to take an optional folder.